The champion-release tests for DialogElevateAspiroi confirm the dialog by calling its confirm handler directly. That skips the dialog's real button wiring, so a broken or renamed confirm button would go unnoticed. The tests should confirm the way a player does, by clicking the dialog's confirm button, so the UI path is actually covered.

Right now the test finds the DialogElevateAspiroi instance, chooses a payment path (OnClickPayMoney, or OnClickUseLadon after the HeartBeat stub is changed), and then calls dialog.OnClickConfirm() itself. After that it checks the BuyItem productId "heart.10021", or the ReleaseChampion mid 10021, and finally enable_flag. Calling the method straight on the dialog proves the handler's logic works. It does not prove that the button in the hierarchy is hooked up to that handler, and that hookup is exactly what a user depends on. The confirm method's name or visibility also seems to be changing elsewhere, probably because the button now drives it, so the direct call may stop compiling or stop meaning anything.

So in both cases I find the "confirmButton" child under the dialog's transform and send it "OnClick". That runs whatever the button component does when clicked. If the child is missing or renamed, Find returns null and the test fails loudly, which is the point. The later assertions stay as they are. They should still show that the pay-money path sends BuyItem and the ladon path sends ReleaseChampion and reaches DeckChooseAspiroi. I still need to check that the button component actually handles an "OnClick" message.